The Cam application no longer builds against the current TALLENEX.DSTV and StruCam libraries. This file still uses old enum member names such as `Profile.ProfileType.Pierced` and `Shape.Z90Tee`, and it imports `DstvUtility` as if it were a namespace. The file needs to compile again with the same behaviour: inner (pierced) loops and Tee sections must be recognised exactly as before.

This file refers to `Shape` without qualification and imports `TALLENEX.DSTV.DstvUtility` with a plain using directive. `DstvUtility` is a type, so that directive cannot import it. A `using static` directive is the right form, because it brings `DstvUtility`'s nested `Shape` into scope without touching every use. The alternative is to qualify each use as `DstvUtility.Shape`, which the other Cam files do. That works too, but it means more edits for the same result.

The enum members this file uses also need their current names. The pierced-loop checks become `Profile.ProfileType.INSIDE`. One is the filter that validates edges only on non-inside loops. The other is the bounds pass that reads the first edge of each inside loop. The Tee check becomes `Shape.T`, so Tee pieces still go through `CamFaceToDstvTeeFace` and pick up the web thickness from the original section. The other Cam files move to the same names at the same time (RecHollow, I, U, CircHollow, OUTSIDE, INSIDE), so everything stays consistent.

The real risk is meaning, not syntax. Each old member must map to the new member with the same meaning. For this file, I should confirm that INSIDE really is what Pierced meant and that T covers what Z90Tee did. A test should pin down two things. A Tee piece should still get its face remapped for clash dimensions. Inside-loop bounds should still come only from inside loops, while the edge checks skip them.